The horizontal stick scroller misbehaves. After a fling, the inertia does not stop at the right moment. The velocity is cleared at a point that depends on the inertia duration setting, not when the slowdown actually ends. The scrollable content width is also computed from a mixed width/height scaling of the button margin, so the scroll range can be off on non-square screens. Both should behave correctly on any device.

In the inertia branch, `elapsed` is divided by `inertiaDuration`, which makes it a normalised fraction that feeds `Mathf.Lerp(scrollVelocity, 0, elapsed)`. The stop check then compares that fraction against `inertiaDuration` itself. The comment there admits that with 0.75 the velocity is cleared at 0.75 of the duration. So the stop point depends on the setting: below 1 it cuts the glide early, above 1 it lets `elapsed` run past 1. The fix is to compare against 1, where the lerp has already reached zero. I could instead drop the normalisation and compare raw seconds, but the lerp needs the fraction, so keeping it and fixing the bound is simpler. The same pattern exists in FlavourScroller and WTScroller and needs the same fix. WTScroller's comment then has to say it clears at 1.

The second bug is in `viewableArea`. The horizontal margin `buttonMargin.x` is scaled with `getMHeight`. `rBtn` scales the same value with `getMWidth` for its x offset. I'll switch it to `getMWidth` so the content width matches how the buttons are laid out, and do the same in FlavourScroller's `gridRect`. A test should cover two things. First, with an `inertiaDuration` other than 1, velocity should reach zero exactly when the elapsed fraction hits 1. Second, on a non-square screen, the view width should equal `numRows` times the width-scaled row plus margin.